The click handlers that place an in-place editor over a list-view cell use an integer called iIndex for the right edge of the column under test. The name reads like an item index, which makes the hit-test loop and the editor sizing hard to follow and easy to break. The form-editing handler elsewhere is also being tidied to start and end positions. lvwMenu_Click and lvwLookup_Click should read the same way, with the right edge clearly named alongside startPos. Behaviour must not change: the same cell is chosen and the editor covers it exactly.

In lvwMenu_Click and lvwLookup_Click the code works out which column was clicked from X_Axis, the X position recorded on MouseDown. It starts iIndex at the width of column 0 and startPos at 0. It then walks the columns until nPos lies strictly between startPos and iIndex, and on each step moves startPos up to the old iIndex and adds the next column's width to iIndex. Once the loop ends, iIndex is the right edge of the chosen column. The switch uses iIndex - startPos as the editor width and startPos plus the row's Bounds.X as the editor's left edge. That applies to txtMenu_ItemName and cbxMenu_NextItem in the menu handler, and to nudLookUp_Offset and nudLookUp_Length in the lookup handler.

The trouble is only with naming. iIndex is never an index. It is a pixel position, and it sits next to subItem, which really is an index, so a reader easily mixes them up. The form handler is being changed at the same time from columnWidthRight1 and LeftColumnWidth to endPos and startPos, with a comment saying endPos is the right edge and startPos the left edge. So the clear step here is to rename iIndex to endPos. startPos already exists in these two handlers, so the three handlers end up with matching names for the same idea.

I thought about pulling the loop into a shared helper that returns the column index and both edges, since the same loop appears three times. That would change control flow and signatures across files for what is meant to be a readability cleanup. It would also make this harder to review as a no-behaviour-change edit. A plain rename keeps every comparison, bound and assignment the same, so I am leaving the structure alone.

The edge cases stay exactly as they are. The test is strict on both sides, so an X exactly on a column boundary does not match and the loop moves on. An X past the last column ends on the last column, because the loop is bounded by Columns.Count - 1. The later `if (subItem < 0)` check in lvwLookup_Click and the gray ForeColor guards are untouched. The comment in lvwMenu_Click says that with no match subItem ends on the last column, and it does not name the variable, so it needs no edit.

Within the two handlers in this file, I need to replace every use of iIndex: the declaration, the loop condition, the loop body, and each Size expression in the switch cases. If I miss one, the code will not compile rather than silently misbehave, which is reassuring. I should still search the file for any other handler that uses the same iIndex pattern so the naming ends up consistent everywhere.

A test should pin down the unchanged behaviour. Given column widths and a click X, the selected subItem, startPos and endPos should match what the old code produced. Useful inputs are a click inside a middle column, a click exactly on a boundary, and a click beyond the last column. For the editor controls, their Size width should equal endPos - startPos and their Location X should equal startPos plus the row's Bounds.X, so each editor lines up with the cell as before.